When the last enemies die at almost the same moment, the victory is processed more than once: the status panel is set up again and the coin and XP rewards get paid repeatedly, so the player ends up with inflated totals. A battle should end exactly once, however many units fall together, and the victory should pay its bonus a single time.

Every death starts a CheckBattle coroutine for the dying unit's team. Each one waits a second and then checks whether TeamA or TeamB is empty. When two enemies die on the same pass, both coroutines wake after the dead units are gone, both see TeamB.Count == 0, and both run the whole end-of-battle branch: they show StatusPanel and probably call CalculateBonusReward. CoinsReward and XPReward only ever add and are never reset, so a second pass doubles the bonus. The summary on CalculateBonusReward even notes that totals build on earlier values.

I could clear the reward fields before each calculation, but the panel and save-data updates would still run twice. A single BattleEnded flag, checked and set in both the TEAM_A and TEAM_B branches, blocks any repeat end however many checks are queued. Since the first check to find a team empty wins, a later check for the other team can't flip the result either. With that in place I can drop the note about totals piling up. The test should kill both enemies at once and then confirm the bonus texts read "100" and "10" and the saved coins and XP get the reward only once.